Saving a texture pack whose textures were injected from bytes in memory, as a mod pack install does, seems to write a header whose data length does not count them. The header should cover every texture's data, whatever its origin, so the saved pack reads back correctly.

My guess is that TexturePack's save path works out the header's data length from where each texture came from. That would be its source file or its offset in the original pdi. An IFF made from a name and a byte array and injected through InjectTexture has neither, so its bytes probably add nothing to the total. The data may still be written, but the header then disagrees with it. I could have the install write its textures to temporary files first, but that only hides the problem. A cleaner fix is to take the length from each texture's Data, which every IFF has once it is loaded. Textures still backed by the original file need a look, to make sure they are loaded or measured the same way, so that mixed packs add up correctly.

The test should open a pack from the TestGame's tex1.pdi and inject two textures of 5 and 3 bytes. It then saves and reads the int at offset 24, which per the format comes after the signature and five ints, and expects 8. That assumes the fixture pack starts with no textures, which I still need to check. The test file also needs a using for System to reach BitConverter.